The console start of the game runs frames, but nothing can be done with it. Every scene is empty, there is no way to point it at a game server, and there is no way to press anything. A run can't get past the first screens, and the output never says which screen is showing. I want to pick the server with --server or BRIRARIO_SERVER, with a local default. I want to tap on-screen objects by typing their path in the console. I want the run to report when the top screen changes. That would let a new player's path from Splash to the garage's main menu be driven and checked.

Today Main reads the frame limit, the data folder and the resources folder, then prints them. It registers the four scenes and schedules a FrameStep that calls EngineHost.Step each tick and terminates the runner at the limit. The scene builder only prints that a scene loaded, so nothing exists to interact with. FrameStep is internal and has no input path. Nothing sets which server ServerCommunication talks to. The scene table now builds real root objects elsewhere, so the scene code moves out of this file. What is left here is making the running program reachable and drivable.

The server address has to be in place before anything reads it. ServerCommunication takes it from the environment on first use. The asset bundle URL is also built from ServerCommunication.SERVER in a static initializer. So I set BRIRARIO_SERVER at the very top of Main, resolved through the same Setting helper as the other options with a local default, before Scenes.Register or the runner touch anything. I also add the server to the startup line so a run shows where it points.

For input I treat each console line as a finger on the touchscreen. The line is an object path such as GUI_2D/GUI_AgeVerification/btn_ok, and it goes to EngineHost.Tap. Reading stdin blocks, so a background thread reads lines and queues them. The actual tap has to happen on the frame loop, never on the reader thread. That means a list guarded by a lock. Blank lines are dropped and paths are trimmed. When input ends the reader simply stops, and the thread is a background thread so it never holds the process open.

A typed path usually names something that doesn't exist yet, because a popup hasn't opened or a scene hasn't loaded. So a tap waits until GameObject.Find returns the object and it can take input. Only the top GUI from GUI_2D.GetActualGUI counts, and only while its inputEnabled is set. An object not under any GUI_Base, like GUI_IntroSubtitle, is fair game. With no GUI at all, anything found may be tapped. Each frame I make the first queued tap that qualifies and then stop, so one tap happens per frame and two queued taps on the same object land on separate frames. Each entry records the frame it was queued on. When it has waited exactly 300 frames I print one "nothing to tap … yet" note, so a stuck tap shows up without flooding the output.

After stepping, I take the path of the top GUI's transform and print it whenever it differs from the last one. I keep it in a public Screen property. I also make FrameStep public so a test can drive it directly. A test passes a null runner and a limit of 0. Count only grows from 1, so it never equals 0 and Terminate is never reached.

The test should start the server and a fresh engine, register the scenes, and queue the whole new-player tap sequence up front. That covers age gate, guest login and its confirmation, avatar, two taps to skip the intro, privacy consent, daily bonus claim, welcome, and reward. It then updates until the main menu is on top and the bonus is claimed, with a frame cap. It should assert that Screen is GUI_2D/GUI_MainMenu, the active build index is 1, the player is logged in, and the bonus for day 1 is claimed. Afterwards it restores PlaceholderDepth and the main-menu-reached flag for the other tests.